Role resolution from Okta app group assignments is unreliable. For each of a user's groups, the code searches the app's group assignments by the group's name and treats the first hit as proof that the group is assigned. Because the search matches loosely, a group whose name merely resembles an assigned group's name can count as assigned. The user can then receive report roles they shouldn't have. Only an assignment for that exact group should count.

Both role-gathering loops call app.ListGroupAssignments with group.Profile.Name as the search filter. They take whatever OktaAsyncHelpers.FirstOrDefaultAsyncCompat returns as the assignment. The filter is probably a prefix or fuzzy match, so the first result may belong to a different group. Suppose "Reports" is being checked and only "Reports Admin" is assigned. The lookup would return the "Reports Admin" assignment, assigned would be non-null, and isValid would pass because it only checks the name against AllRoles. The fix is to keep the name search, which narrows what comes back, and then require that the returned assignment's Id equals group.Id.

I'll read the full result with ToListAsyncCompat and apply FirstOrDefault(o => o.Id == group.Id). The search filter alone can't tell me whether the first element is the exact group. The list the name search returns should stay small, so reading all of it costs little. Both loops need the same change so they stay consistent. A test should have a user in a group whose name is a prefix of an assigned group's name. That user must not get the role, while a user in the exactly assigned group still does.